The challenge group for the regular riding hall is called "Origin". The name says nothing about what the group holds and reads oddly next to groups such as Freeride and ChallengePack. It should carry a name that clearly stands for the riding hall's own challenges.

ChallengeOverviewPopup uses ChallengeGroup.Origin in two places. It is the starting value of the static lastChallengeGroup. It is also the group IsChallengePack checks for before it treats a challenge of group ChallengePack as part of the current hall's list. In both places the value means "the normal riding hall". "Origin" hides that meaning. The same value is probably also set on GateChallenge.challengeGroup in the scenes, and GateChallenge.EndRiding compares groups to unlock the next challenge.

I am renaming the enum value rather than adding a second value with the new name. An alias would leave two names for one group, and the old name would keep turning up. In this file I swap both uses to Ridinghall and leave the rest of the IsChallengePack condition as it is. The enum declaration and every other reference still need updating. Serialized fields in scenes and prefabs need a look too: if Unity stores the group as an integer, the rename keeps their data as long as the value keeps its position in the enum. A check should confirm that the overview still opens on the riding hall group and that challenge-pack challenges still appear in that hall's list.